When a race loads its ghost after the party has already assigned players to the left and right sides, the side that belonged to the ghost keeps pointing at the old ghost's player data. The running party should follow the newly loaded ghost. That way scores such as the one set at the race's finish land on the ghost that is actually on that side.

Right now UpdateGhostData replaces CurrentGhostData, resets CurrentGhostPlayerData and redresses the scene's ghost. It never touches Utilities.LeftPlayer or Utilities.RightPlayer. The party's show loads the ghost after the controller has handed out the sides, so one side is left holding the previous PlayerData, and anything read through that side sees a stale player. I capture the previous CurrentGhostPlayerData before overwriting it. Afterwards, whichever side still references that object gets the new CurrentGhostPlayerData. Matching on the old reference is simpler than recomputing the side from GhostData.Side, and it leaves the local player's side alone.

There are edge cases. If previous was null and a side is also null, that side is overwritten, probably harmlessly with the new ghost, but this is worth checking. A null data clears the side too. Only one side is updated, because of the else-if. A test should load a ghost after the sides are set and assert that the ghost's side now holds the new player data while the other side is unchanged.